The resize and move code for shapes relies on flags with cryptic two-letter names such as xr and yq. This makes it hard to see when text resizes around its center or when a moved object is kept inside the clip area. Give these flags readable names without changing behaviour.

The flag yq decides whether the new bounds of a moved object are clamped to the viewport limits, together with yo. The flag xr decides whether Text and Stamp resizing goes to MdModifyEditObj. That path is used only when WordWrap is false and xr is false. Otherwise it goes to ResizeAnnotation, where, without wrap, the margin is halved and the handle sets the text length. Nothing in the names says any of this, and the doc comment on ResizeByKind repeats "xr", which explains nothing.

I'll rename yq to movePositionToInsideClip_Move and xr to resizeTextOnCenter. The related flags elsewhere follow: yp becomes the Draw variant, ys the Rotate variant, yx becomes selectOnClick, and xm becomes wordWrap. Every reference in code has to change together or the build breaks, and the comment text should change with them. The accessors for the dash pattern, brush kind, hatch style and gradient modes look unused and can probably go, but I still need to check for callers first.

I prefer renaming to adding comments beside each use, because comments drift and these flags appear in many branches. This is a rename only, so no condition may change. A test should pin down that a non-wrapping Text with resizeTextOnCenter false still reaches MdModifyEditObj, and that moves still clamp when the Move flag is set.